The club packet handlers no longer build against the current client code. They use an old name for the success value of the error-code enum, while other handlers use a different one. They reach the localization service through a namespace path that does not resolve, and they import club, friend and ticket packet namespaces that are no longer separate. Club create, join, detail, table and password replies all go through this code. The handlers need to compile with the shared names and keep exactly the same success and error behaviour as today.

Every club handler in this file follows one pattern. It compares `_pk.err_cd` against `_e_err_t.no_error_value_0`. On success it updates `ClubManager`, emits an `FSSignalService` signal or opens a popup. Otherwise it calls `ErrorCodeHelper.HandleLocalize`, or in a few handlers it stays silent on purpose. Two handlers use a switch, where `no_error_value_0` is one case beside values like `ls_club_password_needed`. The toast calls reach the localization service as `RALVEREL.Localization.LocalizationService.Instance`. At the top, the file imports `lcs_club`, `lcs_friend`, `spine_personal_ticket` and `UnityEngine.UI.ProceduralImage` as plain namespaces.

The cause is naming drift, not logic. The success value has a different name in different places: `no_error_value_0` here, `none` in the chat handler. The error enum now settles on `no_error`, so both spellings go. The localization types live in a top-level `Localization` namespace, not under `RALVEREL`, so the fully qualified path breaks. The club packet types now sit under `RALVEREL.lcs_club`. Because the handlers refer to them unqualified, I probably want a `using static` on that container rather than a namespace import. I need to confirm that `lcs_club` really is a static class holding nested packet types. If it is a namespace instead, the import form has to change.

I considered adding an alias, or keeping the old enum member next to the new one. That would leave two names for the same value, which is how the drift started, so I would rather rename every use to `no_error`. For localization I use the short `Localization.LocalizationService`. The code sits inside namespace `RALVEREL`, so this only resolves correctly if nothing named `Localization` exists under `RALVEREL`. That still needs a look, because a nested one would shadow the top-level namespace. The `RALVEREL.DataManager` and `RALVEREL.ClubManager` qualifications are harmless and stay as they are.

The main risk is changing meaning while renaming. Each comparison must keep its direction. An `==` success check stays `==`, and an `!=` error guard stays `!=`. Both switch statements must keep their success case, or success would fall through to the default path. Some error handling is deliberately uneven, and the rename must not disturb it. The multi-game branch of the club info update ignores errors. The table-list update drops errors silently. One list handler still draws the list after reporting an error. The create-failure path still reads `_pk.club_info.club_no`. All of these keep their current shape.

I drop the `lcs_friend`, `spine_personal_ticket` and `ProceduralImage` imports. Before removing them I check that no type in this file still resolves through them, and the compiler will catch any I miss. The chat handler gets the same switch from `none` to `no_error`, and any other code that names the old success value needs the same sweep. Searching the whole project for `no_error_value_0`, `_e_err_t.none` and `RALVEREL.Localization` should turn up the remaining callers.

To verify, I first build the project cleanly. Then I want checks that pin down behaviour. A club info reply with the success code calls `update_club_info` in both the multi-game and single-game branches. A create reply with an error code routes to `HandleLocalize` and returns. A table-join reply with the success code takes the private-game branch rather than the default. A correct password reply records the unlocked table. A successful notice save shows the "msg_change_has_been_saved" toast text from the localization service.